When the server rejects a stored refresh token (a 401), the app is meant to log the affected master or slave account in again on its own. That recovery runs on the background polling thread and fails there, so the session is lost instead of restored. Both accounts should log back in cleanly, with no error in either log.

Today the 401 branch in both refresh paths logs "Connection has timed out. Logging in again...", sets gif_bar.IsVisible and awaits HandleLogin or HandleSlaveLogin straight from whatever thread runs the ping loop. That is a background thread, so touching gif_bar, and probably the controls the login handlers update, throws a cross-thread access error instead of re-authenticating. I intend to route both steps through Dispatcher.UIThread.InvokeAsync and await them there. The log message before the call stays where it is. Marshalling only the progress bar would not be enough, because the login handlers themselves work with UI state.

The test logs both accounts in, sets m_MasterRefreshToken and m_SlaveRefreshToken to an invalid value, and calls EndPingMasterAccountAsync and EndPingSlaveAccountAsync via Task.Run, the way the refresh loops do. The login probably starts a new loop and awaits it, so those tasks never finish. The test must not await them and should instead poll until each log holds a second "Login successful". It then asserts that neither log contains "An error occurred".